A few locals and parameters in the player input code have names that say nothing about what they hold. `_state` holds the result of `CheckExplode`, and `EnableJump` takes a parameter called `var`, which shadows a C# keyword. These should get descriptive names so the code reads clearly, with no change in behaviour.

`CheckExplode` sets a local `_state` to true only when `playerManager.ExplosiveBullet` is non-null and the gem type from `GunManager.GetActualGem()` is `GemType.Explosive`, then returns it. The underscore prefix makes it look like a field, when it is really just the method's return value, so `result` is the clearer name. `EnableJump` assigns its parameter straight to `CanJump`. Naming that parameter `var` compiles only because `var` is contextual, and it reads badly, so I'll call it `enable`.

Both renames are local to their methods. The condition, the default of false and the assignment to `CanJump` stay as they are. Callers of `EnableJump` pass the argument by position, and I should check that none use a named argument like `var:`. The same kind of cleanup goes into a few other scripts, with names like `go`, `g` and `profile` being replaced. Nothing new needs testing, since this is pure renaming. The existing behaviour of explode detection and jump toggling should simply still hold.